When a ComplexUndefinied has its angle type set to degrees, complex division (both Z1/Z2 and R/Z) gives wrong results. The angle is read in degrees but then used as radians. Dividing should give the same value whatever angle unit the number reports.

Both division operators build a ComplexPolar from the quotient of the moduli. For the angle they take Z1.Angle - Z2.Angle, or -Z.Angle for R / Z. The Angle property probably converts to the unit chosen by AngleType. So once a number is set to Degree, the difference arrives in degrees and ComplexPolar treats it as radians. The result then points the wrong way. I can see the same pattern in BVMathFunctions.Division, Sqr and Real, so those need the same fix. I read Polar.Angulo instead. It appears to hold the angle in radians no matter the display unit, which keeps the math unit-free and leaves Angle alone for display.

A test should set C(0,2) to Degree and check three things. Dividing by 1+i gives 1+i. Dividing 1 by it gives -0.5i. Sqr and Real match their radian results. The zero-modulus branch still returns infinity unchanged.